Comments across the codebase carry issue-tracker references such as SEV-18322, SEV-15402 and the UX-numbered markers. They are noise for readers, and they point to an external tracker that may not be reachable. The references should go, while the explanatory text and the code behave exactly as before.

In the card search path, two comments end with tracker IDs. One explains dropping the PHOTOGRAPH and SIGNATURE field maps from remoteTableMap.RemoteFieldMaps so the remote query does not become an Oracle join. The other sits before ConvertDynamicFieldsToStatic and says field names are switched to the remote table's names. The explanations are worth keeping, but the SEV numbers add nothing a reader can act on. I will trim only the ticket suffixes and leave the sentences as they are, including the odd "dime" wording, because rewording is outside this cleanup.

The same sweep covers the event enum, where trailing UX-11 and UX-275 markers are dropped, and the permission flags. There the UX-tagged banner lines go, but descriptive banners like "Importable Enrollment Data" stay. Nothing executable changes: no enum values, shifts or filter conditions are touched. So no new test is needed. A normal build and the existing tests should simply pass unchanged.